The FTP/FTPS connect routine and the SFTP connect-and-authenticate routine both end by writing the same trace entry. On success it reports the host, port and remote directory. On failure it reports the host, port and the client's last error text, at error severity. The two copies have to be edited in step, and they could drift apart, so the two protocols would report connections differently. The goal is a single place that produces this connection trace while keeping the message text, severity and returned result exactly as they are today.

Right now each connect method builds `connected` in its own way. For FTP, the certificate must be set and `ftp.Connect()` must succeed. For SFTP, the connection must succeed and then either password or private-key authentication must pass. Each method then calls `TraceFTP` with a ternary message: "Connected to server: host:port, remote directory: …" or "Unable to connect to server: host:port" followed by CRLF and the client's `LastErrorText`. Severity is Information or Error, and the method returns `connected`. Only the client object differs between the two copies, `ftp` in one and `sftp` in the other.

I'll add a small static helper, `TraceConnection`. It takes the trace mode, trace path, the connected flag, hostname, port, remote directory and the last error text as a plain string. It writes the trace and returns the flag, so each call site becomes a single return statement. Passing the error text as a string, rather than the client object, means the helper doesn't need to know which client type produced it. `LastErrorText` is still read at the call site right after the connect attempt, though now on success as well as on failure. The catch blocks stay as they are. Their message leaves out the port, uses the exception text, and has nothing to do with the `connected` branch.

The behaviour has to stay byte-for-byte the same. That covers the exact message text with `\r\n` and the port rendered as an int, the severity chosen by the flag, and the returned value. Existing tests probably check a failure substring such as "Unable to Connect to server". The adapter layer seems to produce that wording with a capital C, so it's worth confirming that no test depends on the lowercase trace text. A test should cover a successful connection and a failed one for both FTP and SFTP, and assert the result and the failure reporting.